On the level select screen, the level grid and the next button slide in from their offset positions with iTween's default easing rather than the easeOutQuint ease-out used by the home and more-games buttons beside them. The entrance looks inconsistent. Both slides should use the same ease-out as the rest of the page.

In SelectLevelPage, the MoveFrom calls for levels and nextBtn pass their easing under the key "esetype". The ScaleFrom calls for _homeBtn and _moregames spell the key "easetype". iTween reads easing only from the "easetype" key, so the misspelled key is probably ignored without any error. That leaves the two slides on iTween's default curve. The start offsets, times and delays are probably fine; only the key name is wrong.

The fix is to correct the key spelling in those two hashes and touch nothing else. I could move the animations to iTween's named-argument helpers, but that would make these calls different from the other two on the page for no real gain. Any other "esetype" elsewhere in the project still needs a look. A unit test can't easily check an easing curve. The most I'd check is that, after the delay plus the time (0.8 + 0.4 for levels, 0.8 + 0.5 for nextBtn), both objects end at their original positions. The curve itself is probably best checked by eye.